In a sport lane quest, two cases treat athlete shortages wrongly. A shortage for a sportsman type that the player never chose to ignore is skipped silently instead of being reported as missing athletes. On completion, a type that is not covered can lose more athletes than its goal when the done count runs past the goal. The shortage should be reported, and completion should never remove more athletes of a type than its goal.

In the shortage check, when an `ignoredShortage` list exists and it has no entry for the objective's `sportsmanType`, the code runs `continue`. So a real shortage for a type the player never agreed to cover goes through unnoticed. Only a type that is in the list, and whose shortage fits within its count, should be skipped. For a type missing from the list, I throw `NeedMoreSportsmensException`, probably the same signal the method already raises for an unhandled shortage. Callers that pass an ignored list now get the exception for types outside it, so I should check that they catch it the way they do on the path with no list.

In the removal loop, a covered type removes goal minus covered count. Every other type removes `IterationsDone`, which can exceed `IterationsGoal`, so the player loses extra athletes. I cap it with `Math.Min(IterationsGoal, IterationsDone)` and update the comment to match. Tests should cover three things: a shortage of a type missing from a non-null ignored list throws; a type whose done count is above its goal loses exactly the goal; a type whose done count is below its goal loses only the done count.